The GrowthBook context still depends on RestServers.WEBSITE_URL, Urls.HTTP_METHOD_GET and GrowthBookDecoratedApi.USERNAME. These do not resolve in this project, so the class does not build. It should build again and keep its behaviour: fetch the feature flags JSON from the web site root, issue a plain GET, and send the signed-in user's name as a targeting attribute.

The context pulls three things from elsewhere. The feature URL is built once into a static readonly field by joining RestServers.WEBSITE_URL with "/d/json/features". The request method comes from Urls.HTTP_METHOD_GET. The attribute key for the user name comes from GrowthBookDecoratedApi.USERNAME. None of these resolve here, and the class that names the attribute key is not in the source tree. I want to drop these dependencies instead of recreating the missing types. For the web root, WebUrlHelper.GetWebSiteRootURL() is the project's own source, and it returns a root ending in '/'. So I append "d/json/features" without a leading slash to avoid a double slash. I make FEATURE_URL an expression-bodied property rather than a readonly field. That way it is read at call time and follows whatever WebUrlHelper resolves, not a value frozen at type initialisation. For the method I use the framework's WebRequestMethods.Http.Get, which is the same verb.

The attribute key becomes a private constant, "username". That value is an assumption, so I record it in a comment: only targeting rules would read it. The precondition that the user name is non-empty stays as it is. A test should check three things. The fetch URL equals the site root followed by "d/json/features", with a single slash. The serialized attributes contain the user name under "username". An empty name is rejected.